The commit flow in the changes view no longer matches the current commit service or the way amend baselines are tracked, and the app project probably fails to build because of it. Committing, and amending in particular, needs to work again across several repositories. An amend should go ahead only when every target's baseline has actually been loaded. The baseline should reach the commit as real file changes, not bare paths. Which repositories take part in a commit should follow one clear rule, so users never get an unexpected empty commit or a skipped repository.

Today the commit command checks amend readiness by asking AmendInspectionAvailability.HasReliableInspection about each target, using _amendInspection and _lastAmendPreview. It then hands the work to _staging.CommitAsync with allowPublished in the fourth position and the baseline paths trailing at the end, typed as lists of strings. The rest of the app has moved on. Scheduler kinds, diff scopes and text-read error kinds have been renamed elsewhere, and the commit entry point and baseline shape have changed too. So this view model calls things that probably no longer exist in that form. The Configuration using is only there for the old availability helper and can go once that call is gone.

For the availability check I use _amendBaselineLoaded directly. The baseline load just above already records which repositories it succeeded for, and that set is the real precondition for passing a baseline into the amend. Routing through a separate inspection/preview helper only duplicates that, and it can disagree with it. I keep the existing behaviour that one unavailable target cancels the amend for every target. baselineTracked becomes a dictionary of FileChange lists, so the commit operation sees status as well as path. The call moves to _operations.CommitAsync with the order targets, request, inclusion, baselineTracked, progress, ct, allowPublished. I still need to check that the FileChange lists reach that parameter and the flag reaches the last one.

I also put the participation rule in one place, HasCommittableChanges. Every repository counts when Amend or AllowEmpty is set. Otherwise a repository counts only if it has a checked file that is not conflicted, so a checked conflicted file alone never makes a repository committable. Tests should pin down three things. An amend where one target lacks a loaded baseline aborts for all targets. Conflicted-only selections are excluded. Amend or allow-empty includes repositories with nothing checked.